The ToString method of MdName is hard to read and review because its local variables have meaningless names: text, text2, text3 and text4. A reader has to trace every use to learn that one holds the line separator, one the name, one the caption and one the description. The wanted outcome is that each local's name says what it holds, so the method reads plainly. The text that ToString returns must not change in any way, since log output and anything that compares or parses this text depend on it.

Today MdName.ToString reads the platform line separator from System2.getProperty("line.separator") into a local called text. It then fills a pooled BiStringBuilder with several lines. The first is the name, or "[null]" when name is null, held in text2. Next comes the English caption in text3. It is replaced with "[null]" when it is null, has length 0, or starts with "Internal" or "Dummy Value". The English description in text4 gets the same treatment. After that comes an "[Is Dynamic]" line that depends only on whether mdModel is null. Last, a provider class name is added when getMdProvider() is not null. None of this logic is wrong. The only problem is that the generic, numbered names hide which value each local holds, so a reader has to map text3 to the caption by hand.

I plan to rename the locals: text becomes lineSeparator, text2 becomes nameText, text3 becomes caption, and text4 becomes description. I'm using nameText rather than name because name is already the field being tested in the conditional, and shadowing it would make things worse. I considered pulling the repeated "null, empty, Internal or Dummy Value gives [null]" logic into a shared helper, which the duplicated caption and description blocks seem to invite. I'm not doing that here. It would change the structure of a method whose exact output matters, and I want this change to be purely mechanical so a reviewer can confirm at a glance that nothing behaves differently. The existing comments about "Internal" and "Dummy Value", and about "Is Dynamic", stay as they are.

The edge cases are all about keeping behaviour the same. A null name still prints "[null]". An empty caption or description still becomes "[null]". A caption or description starting with "Internal" or "Dummy Value" still becomes "[null]". Every appended line still ends with the same separator value. The order of the appends, the quoting with single quotes, and the indentation of each label must stay exactly as they are. Every reference to each local has to be updated, including the trailing .append calls that sit on continuation lines, where a missed rename would not even compile.

The same kind of renaming applies to related ToString methods and helpers elsewhere that use text, text2 and flag locals. I'll rename those the same way, again without touching logic. For tests, I would pin the full ToString output of an MdName in each case: a null name, an empty caption, a caption starting with "Internal", a description starting with "Dummy Value", and a name with mdModel set and unset. The expected strings should be built with the platform line separator so they hold on any OS.